The siege result panel shows the wrong money reward: the money entry comes out with the wrong sign. Also, when several entries match the money-item lookup, only one award icon appears, and it reuses an existing award object. Players should see the correct money gain and one award icon for every matched entry.

Both places that build the money award set money_Item.num to curMoney - oldMoney. Given how those two values are filled in earlier, that produces the inverted amount, so the grid shows a negative or wrong gain. I swap the operands to oldMoney - curMoney in both branches, the getitems path and the itemInfos path, so they stay consistent. I'm not renaming the variables, because where they are assigned still needs a look and a rename would spread further.

In the money-item block, the loop only records fitem.id into id. The single "if (id > 0)" check runs after the loop, so only the last match is added, and it mutates the shared item. I move the check inside the loop, create a new AwardItem for each match, and reset id to -1 so a later iteration can't re-add a stale id. Every entry gets the same moneyItemChange amount, which may need a check. A test should confirm the money amount's sign and that the number of award entries equals the number of matching items.